The library admin pages put typed-in text straight into their HTML listings. A supplier called "Pages & Co" with the address "Door 4 < 5", an equipment model "A3 & A4", or a project place "Campus & Lab" can break the table markup or show up wrong. The stored values should stay exactly as typed, and every listing should show them encoded. Separately, the supplier and project save and delete calls should refuse anyone who is not signed in, answer with a message asking them to sign in, and leave the data as it was.

The current tests for suppliers, library equipment and project details only use plain values such as "Abids", "A3" and "Campus". A listing that pastes raw strings into its cells passes those tests just as well as one that encodes them. The equipment check looks for "<td>A3</td>", and the project check only looks for the "OnDelClick(" link, so nothing ever checks how user text lands inside markup. The page methods probably build their rows by plain string concatenation. I still need to confirm that for each of getBookSupplDtes, ShowEquipments and getProjDetails, and encode the text fields there.

I want the encoding to happen at output, not when the value is saved. The supplier test saves "acq8105 pages & co" and then deletes it through SQL by the name 'Acq8105 Pages & Co'. That only works if the stored value is the title-cased raw text and not "&amp;". In the same way, getProjDetBySNO feeds the edit form and must keep returning "Campus & Lab" unencoded inside its star-separated string, while the project table shows "Campus &amp; Lab". Encoding on save would make the edit form show entities and would change the data twice on each round trip. So the tests pin down both sides: the raw value in the store and in the edit-data call, and the encoded value in the HTML listing.

For suppliers, the new row uses type "B" and an empty email and contact. The assertion checks the name and address cells next to each other, "<td>Acq8105 Pages &amp; Co</td><td>Door 4 &lt; 5</td>". That covers both the ampersand and the less-than sign, and it also shows that title casing still works on a name containing "&". The test already asserts that "Acq8105" is absent from the "B" listing, so I have to delete the extra supplier before that check runs, or it would fail for the wrong reason. For projects, I make the assertion longer so that it reaches into the edit link. That ties the encoded place cell to the right row id and shows the onclick markup is still intact after encoding.

The second need is about signed-out callers. The test helper takes a flag, so new Site(false) gives a session that has not signed in. I call DelSupplier and insertUpdtSupplier for suppliers, and DelProject and an insert through insertUpdtProject for projects. Each reply should contain "sign in". I read back from the database afterwards: the supplier name must still be "Acq8105 Magazines", and no project titled "Acq8105 visitor" may exist. Checking only the message would miss a method that writes first and complains later. I run the visitor calls before the signed-in delete, so there is still a real row for the visitor to fail to delete.

The server side has to change to match. These web methods need a check that the caller is signed in before they do anything, returning a message containing "sign in". The listing builders need encoding for every free-text field. The other test files point the same way: OPAC search titles, the list report headings, fine receipts and project team details all get "&" cases, and the sign-in is now checked against a stored hash. So the signed-in test session probably depends on those login changes too, and I should make sure the fixture user still signs in.

Finally, the equipment update now stores "A3 & A4" and expects "<td>A3 &amp; A4</td>". The existing checks on in_use and the cleared install date stay as they are, so that test keeps covering the update path and also covers encoding.